The generated IL2CPP wrapper classes, ConfModConditionItem among them, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed as an out argument. That no longer fits how the invoke binding takes its exception pointer, so these wrappers need to change to match it. Every constructor, Clone and virtual OnInit wrapper should keep working as before: a native exception is still rethrown through Il2CppException.RaiseExceptionIfNecessary, and the wrappers should compile cleanly across all generated config classes.

Right now the parameterless ConfModConditionItem constructor and Clone declare System.IntPtr exception without assigning it. They then hand it to il2cpp_runtime_invoke as out exception. The call site has to agree with the parameter's modifier, and the binding probably takes this slot by ref now. A ref argument has to be definitely assigned before the call, so a plain switch from out to ref would leave an unassigned local and fail to compile. I initialise the local to default, which is IntPtr.Zero, and pass it with ref. Zero is the right starting value because RaiseExceptionIfNecessary presumably treats zero as "no exception". So if the native side leaves the slot untouched on success, nothing gets thrown.

Nothing else in either method changes. The constructor still allocates via il2cpp_object_new first, so a native throw still leaves a half-built object. Clone still checks the exception before it looks at the return pointer. The same rewrite has to go into every generated wrapper that uses this pattern, including the virtual OnInit dispatchers with their __exceptionPtr locals, and any files I haven't opened still need a look. A test should pin down two things. A successful Clone should return a wrapper without throwing. A native exception raised during invoke should still surface as a managed exception.